The microphone view model has misspelled, badly cased names that make the code harder to read and search. The backing field for `RecordMicrophoneAudio` is `_RecorderMicrophoneAudio`, which neither follows the camelCase convention for private fields nor matches the property it backs. The private accessibility check is spelled `CheckMicrophoneAccessibitliy`, and a comment repeats the typo. These should read correctly and consistently, in line with the naming cleanup going on elsewhere in the recorder. Behaviour must not change. This is a readability and maintenance fix only.

Today `RecordMicrophoneAudio` reads `_RecorderMicrophoneAudio` directly and writes it through `SetProperty`. After that it copies the value into `_microphoneConfig.RecordMicrophone` and publishes `RecordingStreamChanged`, and it does this on every assignment. The private method `CheckMicrophoneAccessibitliy` asks `_recorderGate.CanAccessMicrophone()`. When access is denied it has side effects: it also turns recording and capture off. It is called in two places. One is during initialization, before `TurnOnMicrophone`. The other is in the device-selection path, where a failure shows the `IDS_Error_CannotAccessMicrophone` message. The comment above the initialization call spells the name the same wrong way.

The fix is purely a rename. I'll make the field `_recordMicrophoneAudio`, so that its case and wording match the property. I'll make the method `CheckMicrophoneAccessibility` and update both call sites and the comment. The renamed field is passed by ref to `SetProperty`. I'm not changing the property name itself, because `RecordMicrophoneAudio` is public and may be bound from XAML or used by other code, so renaming it would be a real API change. Both renamed members are private, and `SetProperty` probably takes the property name from the caller rather than the field, so change notifications stay the same. I'll still check that nothing refers to these members by string, through reflection or in tests.

This goes with matching cleanups elsewhere in the recorder: `_RecorderGate` becomes `_recorderGate`, `_invalidCurosrPos` becomes `_invalidCursorPos`, and some vague locals get clearer names. Keeping every one of them a pure rename makes review easy. No new test is needed. Existing tests on microphone initialization and on the access-denied path should keep passing unchanged. That path is the one that clears `RecordMicrophoneAudio` and skips `TurnOnMicrophone`, and those tests pin down that the renamed check keeps its side effects.